VR tests can only place the player by an offset from the design's check-in point. That ties each test's standing spot to wherever the design puts that point, so moving it silently shifts every test. Tests should be able to name the exact spot where the player stands.

Today `EnterVr` loads the Mojing VR scene, optionally the design, then adds (dx, 0, dz) to the position of `WorldRoot/Player` before calling `ConvertVirtual`. Where the player ends up is check-in point plus offset, so a test that wants to stand at (2.5, 2) has to encode 5 as the z offset, because it knows the check-in sits at z = -3. The player's check-in position also now carries a height (the asset tests expect 1.6 on y), which shows the point is not a fixed reference worth building on.

I'll replace the two floats with an optional `Vector3? stand`. When it is given, the player's position is set to it outright; when it is null, the player stays where the scene or design put it. I'm keeping it nullable rather than defaulting to zero, so that callers who never moved the player keep their behaviour. Every caller has to be converted: the design tests change from offset (2.5, 5) to stand (2.5, 0, 2). The wall test, which used the check-in point, now asks for (0, 0, -2). The tests without a design change from offsets to absolute positions, which probably only holds if the player there starts near the origin, so that still needs a look. Since y is now given by the caller, I should check that standing at height 0 still lets the gaze and ray tests hit what they aim at.